While the frog boss is blowing, it shrinks to a sliver and never recovers. Every frame it halves its current height again, and it stays squashed after the blow ends. It should drop to exactly half its normal height while blowing, then return to full height afterwards.

In Update, the isBlowing branch sets transform.localScale.y to transform.localScale.y/2 on every frame. The halving therefore compounds: after a few frames the frog is nearly flat, and the current test can only assert that the height is below 0.5. Nothing restores the scale when blowTimer reaches maxBlowTimer and isBlowing goes false, so the frog stays crushed for the rest of the fight. The root cause is that there is no record of the original height to measure against.

I'll store the resting height from transform.localScale.y once in Start. While blowing, the frog gets height/2 every frame, which makes that assignment idempotent. I'll also reset the scale to the stored height inside the branch that ends the blow, next to isBlowing = false. I prefer this to doubling the scale back, which would be fragile. The x and z scale stay untouched. The boss test should assert exactly 0.5 during the blow and 1 after the later wait, confirming that the frog recovers.